The puzzle elements have almost no test coverage. A regression in door locks, timed switches, shared player triggers, moving platforms or spike timing shows up only when someone plays through a level. Add play-mode tests to the existing suite that check the behaviour designers rely on. A combo door opens only once all of its switches are done. A timed switch falls back after its timer. A multi-trigger needs every player present. A platform carries the tank between its ends. A spike pattern wraps around. The DPS crystal reports a sensible average. The tests should run headless like the current ones.

The suite already drives scenes through Play, Tank, Drive, Wait and EngineHost.RunUntil, and each test ends by checking that Debug.exceptionCount is zero. The existing tests cover vehicle physics, such as a tank's velocity after a hit. The puzzle parts are built through the PuzzleParts factory helpers and, as far as I can tell, are not covered. I want one focused test per mechanic. Each test builds only the parts it needs inside the Play setup lambda and then, except for the platform, pokes them through their public entry points, HitByMissile, PlayerEntersTrigger and GetHitByMissile, rather than steering tanks into them. Aiming missiles would make the tests slow and flaky.

For the combo door, the lock count and the open state are what matter. Three hits of 12 on the first switch should exhaust it, since its hp reaches zero. Before that, one hit should leave openLock at 0 and the centre fill at 0.3. Then a single 25 hit on the second switch should push openLock to 2, disable doorCollider and leave two entries in activatedActivators. The 0.3 fill and the hit sizes are what I expect from a default switch. I need to check them against the Switch defaults before trusting them.

The timed switch has a subtle point: the timer should count from the last hit, not the first. So I hit once, wait 1.5 s and hit again. I then check the door is still open 1.9 s later, which would fail if the countdown started at the first hit. Then I let it close within 0.7 s. After closing, hp should be back at fullHP, isActivated should be false, and both ticking audio sources should be silent. That last point catches leaked sound loops.

The multi-trigger test covers several edge cases. With three players, only the tile for three should be visible. The same tank entering twice must not count twice. The share per player is a third of the hp, so hp goes from 60 to 30 and back to 60 when a player leaves. Tile materials should switch per player colour. Once all three are in, the untimed bridge stays open even after one player leaves. A second, timed bridge built through the generic Element helper should hide again about two seconds after a player leaves, ending in the Bridge_hidden state.

For the platform, I start it through a single trigger. I then check that it only moves once the tank drives in. The tank should become a child of the platform and be carried more than 8 units along z. After reaching 12 the platform should head back. Driving at -90 for 0.8 s is a guess at reaching the trigger from spawn, so RunUntil with a bound keeps the test from hanging if the guess is off.

Spike timing is measured by watching the rising edges of the attack bool frame by frame. Each gap should be the 0.7 s warning plus 1 s up plus the next wait, alternating 0.5 s and 2 s. That gives about 2.2 s and 3.7 s, and the third gap should repeat the first, which shows the pattern wraps. I take min and max of the first two gaps because the phase at start is unknown. For DPSMeasurer, the reading should stay 0 within the first second. After that it should report damage over elapsed time, for example 30 over 2 s gives 15, and Reset must clear the window. No production code needs to change unless one of these expectations fails.